When a batch of design elements is uploaded during a design sync, the user settings are read twice: once to attach the user name and password, and again, separately, to work out which API path the batch goes to. If the settings change between those two reads, for example because the user edits them while a sync is running, the credentials and the destination can come from different settings. Each upload should read the settings once, so its credentials and its address always match. The other sync calls should keep reaching the same endpoints as they do now.

Today the private `Address(path)` helper builds a URL from the `MaterialsServiceUrl` setting plus `UserSettingsData.Load().ForesiteApi` plus the path. So every call loads the user settings again, out of sight of the caller. `Post` takes a bare path and calls `Address` itself. In `MaterialDesignSyncPost` the method already loads `settings` to fill `data.emailAddress` and `data.password`, then hands a path to `Post`, which loads the settings a second time. Two loads of something the user can edit means the payload's credentials and the `ForesiteApi` segment of the URL are not tied to the same snapshot.

My fix is to make `Address` take the `UserSettingsData` it should use instead of loading it. `Post` then takes a finished address rather than a path, so it no longer chooses the settings. `MaterialDesignSyncPost` passes the `settings` it already holds, and one object drives both the credentials and the URL. I could have kept `Address(path)` and added an overload, but then the hidden load would stay the easy default and the same mistake could come back. Making the settings an explicit argument forces each caller to decide where they come from.

The other callers (`MaterialDesignSyncGetValues`, `MaterialDesignSyncStart`, `MaterialDesignSyncComplete`) have no settings in hand, so they pass `UserSettingsData.Load()` directly. That gives them the same single load per request they effectively had before. I keep that load inside the lambda given to `Send`, as it is now, so whatever `Send` does when a call fails still covers it. In `MaterialDesignSyncPost` the load stays where it already is, outside `Send`. The paths themselves (`designsync/values`, `designsync/start`, `designsync/{id}/elements`, `designsync/{id}/complete`) and the JSON bodies do not change, so the service should see identical requests when the settings are stable. I still need to check that nothing else in the project calls `Address` or `Post` with the old signatures.

A test should pin down that `Address` builds its result from the settings object it is given. With a known `ForesiteApi` and path, it should return `MaterialsServiceUrl` + `ForesiteApi` + path exactly. It should also pin down that `Post` uploads to the exact address it receives, without adding anything. For `MaterialDesignSyncPost`, the useful assertion is that the element batch's URL and its `emailAddress` and `password` come from one settings instance. That is probably easiest to check by stubbing the settings source so each load returns a different `ForesiteApi`, then confirming the request URL uses the same one as the credentials.